When a player's BirthDay value is empty or is not a valid date, the analytics account setup crashes: DateTime.Parse throws and the remaining reporting never runs. That includes gender, which is set after age. Bad birthday data should not break this flow. Age should be reported only when the birthday really parses as a date, and the rest of the account details should still go through.

Right now the IDA account setup calls System.DateTime.Parse(BirthDay) unguarded to work out Age as the year difference, clamped to a minimum of 1. Any unparseable BirthDay throws there, so IDA.SetAge, the gender mapping and IDA.SetGender never run. The comment even states the assumption that BirthDay must parse. I'll switch to DateTime.TryParse and call SetAge only on success. I won't fall back to a made-up age, because reporting a fake value seems worse than leaving it unset. The clamp to 1 and the year-only difference stay as they are, and the gender logic after it is untouched. The comment needs updating to say age is conditional.

In the lock-screen block I'm also folding the tempSocket null check into the inner condition, next to isApplayLockScreenTime, which leaves a bare brace block. Behaviour looks the same: a null debug config still skips the early return. The tests should check that an empty or garbage BirthDay does not throw and that gender is still set, that a valid date sets the correct age, and that a current-year birthday sets 1.